The series-generation code in this service, like several neighbouring service classes, carries explicit casts that add nothing: a cast on the org unit's workday list, and an int cast around the week offset used for monthly "nth weekday" series. They clutter the code and draw redundant-cast warnings. I want them gone, with every generated series date staying exactly as it is today.

Today the every-workday branch casts the result of Facade.Instance.GetOrgUnitWorkDays() to WorkDayList before clearing serials and resetting repetitions. The monthly branches, when serialEntry.MonthDay is below 4, move auxDate forward with AddDays((int)(7 * serialEntry.MonthDay)). This happens in four places: the first-occurrence and loop paths of two separate monthly blocks. If GetOrgUnitWorkDays already returns WorkDayList, that cast is noise. Worse, an explicit downcast would turn a later change to the facade's return type into a runtime failure instead of a compile error. So I would rather drop the cast than silence the warning.

The int cast needs more care. AddDays takes a double, so dropping the cast only leaves behaviour alone if MonthDay is an integral type, probably int. I need to check its declaration first. If it were floating-point, the cast would be truncating, and removing it would shift dates. All four call sites have to change together so the two monthly blocks keep matching. The MonthDay < 4 comparison and the else branches stay as they are.

The same sweep runs through other service files, where (ulong) casts on employee and user IDs go away. Each one needs a check that the argument type already matches the parameter. Where a UserId > 0 guard sits before the call, it stays. A test should generate every-workday series and monthly nth-weekday series for each MonthDay value below 4 and one above, and confirm the dates are unchanged.